A document window's menu today offers File, Definitions, Setup and Video, but there is no way to open the document's time events, its coordinates or its static measures. A user who imports a file, such as a C3D, has no way to see what it contains. The document window should let the user open each of these views, shown in the main window's workspace.

Today the document form builds its menu strip from four drop-downs (file, definitions, setup, video), each filled through AddItem, which takes a text, an Action and a name. None of those entries shows the document's own data. The viewer controls exist: TimeEventsUserControl, CoordinatesViewerUsrCtrl and StaticVideoMeasuresUsrCtrl, each with an Init(document). I add a fifth-and-last drop-down, View, with one item per viewer. I reuse AddItem and give each item a stable name so tests can find it, for example timeEventsMenuItem. I won't float these in separate forms. The main window is gaining a HostControl that places a document control in the current tab's viewers host, or else in a new tab, so I route through that.

A small helper sets the control's Text to the document name, gives it a 640×360 default size and passes it to the owning MoviaForm. If Owner isn't a MoviaForm, it falls back to Program.MoviaFormInstance. Each control is hosted before Init is called, so it already has a parent when it initialises. Whether every viewer's Init behaves well that way probably needs a look. A test should import a small C3D through ImportDocFile, click timeEventsMenuItem and assert that exactly one TimeEventsUserControl ends up in the main window.